The demo test classes are full of small noise. Buffers get allocated and then replaced straight away, constants are copied into throwaway locals, and byte literals carry redundant casts. That makes the device calls harder to read. They should be tidied without changing what any call sends or returns.

In this test's execute, emvData is first built with a 2048 size and then replaced at once by a default EMV_DATA. The comment says so, so the sized buffer is never used. The call to requestSetEMVTagsSync also casts 0x00 to byte, which a constant literal does not need. I'll declare emvData once with the default constructor, drop the now-stale comment and the cast, and keep the argument values, the ref status and the logging the same. The first call still passes accessory 0x00, size 0xFF and no data before the writes that follow.

The same pattern runs through the other demo classes. They copy WAIT_TIME, TONE, MESSAGE_ID and OPTION into locals, cast byte literals, and allocate arrays that are thrown away, so I'll clean those up too. One thing to check is that the implicit byte-to-int conversions still pick the same overloads. Tests should confirm that each device call gets the same arguments and that retCode and opStatus behave as before.